Levels built for the tests have a goal zone, HUD, arena and audio, but nothing else the game scripts react to on the way. There are no obstacles of each kind, no gap to bridge and no sound zone. Level 1 also lacks its tutorial: no cutscene box, no opening dialogs, no zone dialog and no info pop-up. So the obstacle, hull-extender, sound and tutorial behaviour cannot be exercised at all. The scenes should carry these pieces, with tutorials only on level 1, and the zone positions should be public so tests can drive the truck to them.

The level builder adds a LevelEndTrigger on the goal zone, then calls Hud, Arena and Audio. No object carries an ObstacleTrigger, HullExtenderTrigger, FlipHullExtendTrigger, AudioPlayOnce, CutsceneManagerInfo, TempCutsceneMgr or InfoScreenTrigger. Those scripts never wake up, so their behaviour goes untested. I'll add a Hazards step for every level and a Tutorials step only when the name is "s1", both between the goal zone and Hud. Each zone is a trigger Solid of one shared zone size. The zone centres are public static fields so tests can click them without repeating coordinates.

For hazards, I loop over the three obstacle types (Lifter, SuperLifter, Crane) and give each ObstacleTrigger its type and an Animation on the same object, which it probably plays when cleared. The gap needs a child "Bridge" with a MeshRenderer and an Animation, which the HullExtenderTrigger uses as its extenderObject. It also needs a rootOffset and a FlipHullExtendTrigger on a far-side zone parented to the gap, so the truck crosses and comes back. The sound zone gets an AudioSource with a named clip plus AudioPlayOnce. I'm filling only the fields these scripts read. What each script expects from its fields, such as the animation clip names the tests look for, still needs a check against the scripts.

The tutorials need the cutscene box: a UIPanelManager with a panel, Gus, Nico and Skiff avatar buttons, a text widget and next/done buttons, wired into CutsceneManagerInfo. The dialogs are TempCutsceneMgr zones. The opening pair chains through NextCutscene, with the first marked ActivateOnLevelStart. One plain zone dialog sits at TutorialZone. The combat, trash and skiff dialogs are placed far below the ground so the truck never touches them. Other scripts probably start them by object name, so those names must match exactly. I still need to check how they look them up. The info pop-up is an InfoScreenTrigger with explicit text, image and button sizes and offsets, so its button lands at a predictable screen spot.

Creation order matters for the chain. If the first dialog is created before its successor, the click that closes it could be read again in the same frame by the next dialog, and both would close at once. So the second dialog is built first and passed in as next, and I'll leave a comment saying why. A real ordering guarantee in the cutscene code would be cleaner, but the builder controls order cheaply and that code isn't what this task is about.

Hazards go on every level, and level 1 now opens in a Cutscene state, so existing tests change. Tests that start s1 and expect to drive at once must first close the two dialogs. A helper that loads s1 and clicks twice, and a frame-stepping Until on the test game wrapper, make that tidy. The start-button test does the two clicks by hand. Tests that don't care about the tutorial, like the game-over waste test and the needle test, can move to "u1" or "s3" so the dialogs don't get in the way. I should check that no zone lies on a path an existing test drives, especially toward GoalPosition.

Tests should pin down several things. The opening dialog shows, leaves the state at Cutscene with a modal active, blocks driving, and hands over to the second. After both, the state is Exploring and the zone dialog appears once and holds the truck. The info pop-up holds the truck until its button, then its zone is gone. A crane obstacle shows its message and stops the truck until clicked. The gap plays the bridge's extend animation, drops the collider and lets the truck through. The sound zone starts its clip.